Saving a store-house bill fails, or stores the wrong text, when a free-text field contains an apostrophe. A loss bill whose remark reads "O'Neil's van", or whose line remark says "dropped at O'Neil's", cannot be saved as typed. The same problem affects the two bill-update paths, with fields such as supplier name, invoice number, manual bill number, batch number and detail remarks. Users should be able to enter ordinary punctuation in these fields. The bill and its lines should save with the text exactly as entered, and numeric fields should not be able to break the statement.

Today every method here builds its SQL by concatenation. The loss-bill method, addLoss, puts BillNo, InOutOpDate, Flag and Remark inside single quotes in the INSERT into SH_StoreHouseBill. It puts the user and store-house IDs in bare. Each detail line is a '&'-separated string, and the values pulled from it by index go straight into the SELECT/INSERT batch for Sh_StoreHouseBillDetail. The two update methods do the same for their header fields and detail lines. So any apostrophe in a remark, supplier name, batch number or invoice number ends the literal early. The statement then fails or saves something other than what was typed.

The fix that touches the least is to normalize each value once, at the point where it enters the method or is split out of the detail string, before any concatenation. Quoted fields go through SqlText and bare numeric fields through SqlNumber. I still need to confirm exactly what those two helpers do, especially how SqlNumber treats empty or non-numeric input. Rewriting every statement with parameters would be cleaner, but it is a much larger change. These methods build long multi-statement batches with local variables like @MaterialID and @BillID, and a parameterized version would mean restructuring each batch. Cleaning at the boundary keeps the statement text the same and only changes the values placed into it.

Order matters. The header reassignments go after the early returns and after the DoPreMonthClosing call, so month closing still receives the raw UpdateUserID and StoreHouseID. In the detail loops, BillNo is already processed by the time it is embedded in the per-line "SELECT @BillID ... where BillNo=" lookup. In the purchase update, BatchNo is just BillNo, so I must not wrap it again or the quotes would double. The same applies everywhere: each value gets handled exactly once.

Some values are not user input but still need care. The loops over dtdd read BatchNo from rows that came back from the database. A batch number that was saved with an apostrophe will break the next statement it is placed into, so those also go through SqlText. Each field takes the helper that matches how the statement uses it. Flag is quoted in the addLoss INSERT, so it is text there, but the other update treats it as a number. DetailPurveyID, fromDetialID and TaxRate get the text treatment, probably because they are quoted or may be empty. I should check each against the statement it lands in. The optional fields also need the same treatment inside their conditional branches: NoTaxAmount and TaxRate only when more than 13 parts exist, and ProductDate or ValidDate depending on IsProductDate.

Other methods in this class that build SQL the same way probably have the same problem and still need a look. Callers should not change, since the signatures stay the same.

The test should call addLoss with an apostrophe in both the header remark and one line's remark. It should use a normal detail string with empty date and check-result fields. It should assert a positive return code and one joined detail row. Then it should assert that both remarks read back exactly as given, not doubled and not cut off. That proves the escaping is neither missing nor applied twice.